The shared data-access helpers (the SqlPrikaz scalar methods and the GetNullOrData readers) are moving to nullable return types, so that a database NULL can be told apart from a real zero. The workplace-attribute code that calls them for parent ids, repetition counts, row ids and row counts no longer compiles, because it assigns those results straight to plain int and short variables. The module needs to build again against the new signatures. Each of these call sites should keep its current meaning, without being rewritten around null handling.

This class reads and writes prac_mist_atrib rows. It uses SqlPrikaz.ExecuteScalarInt32 and ExecuteScalarInt16 for single values and GetNullOrData.GetInt32 and GetString for reader columns. The results go into locals typed int or short: id_predka, opakovani (int in one method, short in another), idx, al_id and al_poc_at. The helpers probably now return int? and short?, judging by the casts other modules are adding at the same kind of call. If so, every one of these assignments is a compile error, because C# has no implicit conversion from a nullable value type to its underlying type.

There are two ways to fix this. One is to change each local to a nullable type. The other is to cast the result back to int or short where it is used. The first choice spreads through the methods. idx > 0, al_id == 0 and al_poc_at > 0 all behave differently once one side can be null. The overlap logic around opakovani would need its own null branches. Id_predka is passed on to further queries as an id. I want this step to change only the types and not the logic, so I use an explicit (int) or (short) cast at each assignment. This matches what the other touched modules do, such as InfoBlob, Ciselniky, Prava and Vzdelavani. The new multi-workplace attribute class can handle nulls properly, since its IdPredka is int?.

Some calls stay as they are. Bare GetNullOrData.GetInt32(dr, 0) statements and the ExecuteScalarInt32 call that passes 0 as a second argument throw their results away, so their types do not matter. GetString calls do not change either. Only the places that assign the helper's result to a local need a cast.

The main edge case is what the helpers now return when there is no row or the column is NULL. Casting a null int? to int throws InvalidOperationException, where before the caller probably got 0. Some of these queries can easily return nothing. The lookup of an existing row where hodnota IS NULL expects "no row" to be the normal case, because it then checks idx > 0. The al_id lookup relies on al_id == 0 to refuse the update. The SELECT DISTINCT id_pracmist for the parent can also return nothing, and it then checks al_poc_at > 0. Count(*) and the opakovani lookup for a known attribute should always give a value. Id_predka read from a row can be NULL for a workplace at the top of the tree. I need to check whether the scalar helpers return null or 0 when there is no result, and whether GetInt32 gives null for a NULL column. If they return null, these three lookups and id_predka will need a fallback to 0 rather than a bare cast.

Outside this file, the same fix is needed at every call site in the solution that assigns these helpers to non-nullable locals or returns them from non-nullable methods. I will let the compiler list those sites instead of searching by hand. The signature change itself is in the data layer, and I leave it as it is.

Tests should cover the paths where the helper result matters. Inserting an attribute value where a NULL placeholder row exists should update that row, and where none exists it should fall through without an exception. An update with al_id of 0 and no matching row should still be refused. Deleting the only attribute row of a workplace should clear it to NULL when the parent has the same attribute and should delete it when the parent does not. A workplace whose parent id is NULL should also be read without failing.